The collection item preview component is hard to follow because its locals have meaningless names. Across several methods the code uses `num`, `num2`, `text`, `component` and `component2`. These cover the skill preview setup, the item icon refresh, the success-rate label, the princess item label, the avatar placement and rotation, the drag rotation and the title base width. A reader has to trace each value back to its source to learn what it is. I want these locals renamed to say what they hold, with no change in behaviour, so that later fixes to this screen are less error-prone.

The class reads clearly at the field level, but inside its methods the locals carry placeholder names. In the skill preview setup, `component` is the `GoeCollectionSkillPreview` that gets `Init` with the "EndSkillPreview" callback name. In the icon refresh, the two `GoeItemIcon` lookups are `component` and `component2`, even though they sit in separate branches. In the rate display, `text` is the format string from `GetText(2008538)` and `num` is the out value from `GetItemTableDataRateVaule`. In `AvatarSetting`, `num` is the strength view scale and `num2` is the row index returned by `ContainsIntData("npc_id", this.Job)`. In the drag handler, `num` is the rotation delta and `num2` is the SmoothDamp velocity. In `SetTitleBaseLength`, `num` accumulates byte counts.

Nothing is broken. The problem is only readability. `num` means a scale in one method and a byte total in another, and `num2 < 0` hides the fact that a negative index means the job has no table row. The comments already explain these cases, but the names fight them.

I'm choosing plain local renames over extracting helpers or restructuring. For example, I could collapse the duplicated `npcIndex < 0` branches in `AvatarSetting` into one branch. That would be tidier, but it mixes a refactor with a rename and makes review harder. Keeping every statement in place means each edit is a pure identifier substitution. Related classes are getting the same treatment, with `num` turning into `count`, `skillScale`, `value` and similar.

The names I settle on are `preview` and `itemIcon`. Because the two icon lookups are in the if and else arms of the same conditional, both can be called `itemIcon` without a scope clash. In C#, sibling blocks may declare the same local name as long as no enclosing scope already declares it. I need to check that no `itemIcon` exists in the surrounding method scope. The others are `expText` and `rate` for the rate label, `princessItemText`, `viewScale` and `npcIndex`, `delta` and `velocity`, and `byteTotal`.

Some edge cases need care. `rate` must stay initialised to 0 before the `out` call, which keeps the existing pattern. `velocity` must still be reset to 0f on every call, because the comment states that no motion carries over between events. The `@string` local and `b` in `AvatarSetting` are unclear names too, but I leave them alone to keep the scope small. I also need to confirm that none of the new names shadow a field on the class. `this.ItemIcon` differs from `itemIcon` only in case, which C# treats as distinct identifiers, and the code always qualifies the field with `this.`, so there is no ambiguity.

There is no behaviour change to test directly. A compile is the main check. It catches a missed occurrence and a name clash in a nested scope, but not a rename that touches the `"EndSkillPreview"` string, which must stay exactly as it is because the demo calls it back by name. If there are existing tests or a manual pass for this screen, they should still show the following. The skill preview still ends through that callback. The rate label still substitutes "%d". The avatar still takes the table rotation for known jobs and `angleY` otherwise. Dragging right still turns the model the opposite way. The title base is still widened by 20 per counted byte.